The install-licence wizard in the desktop licence manager currently does nothing. A user can type a licence code into it, but finishing the wizard neither activates that code nor closes the window. The Finish step should activate the entered code. If activation fails, the user should see why and be able to correct the code and try again.

Right now the wizard's code-behind only calls InitializeComponent. Nothing responds to Finish. It also imports two Utilities namespaces that it no longer needs. The activation logic is meant to live in LicenseManipulator, whose ActivateLicense takes a key and throws when the result's Error isn't OK. So the wizard only has to hand it the text from LicenseCodeTextBox. I'd rather not talk to the licence service directly from the window, because MainWindow and ProxyWindow go through the same static class.

On success I close the window. MainWindow opens the wizard with ShowDialog and then calls ShowLicenseState, so the tree view refreshes on its own. On failure I catch any exception and show its message in a MessageBox owned by the wizard, leaving it open so the user can retry. The XAML still needs the Finish button wired to OnFinishClick. A test should check that a failing key keeps the dialog open and shows the message, and that a successful key closes it.